The server test class creates a test login on the local server for both localhost and 127.0.0.1 when it starts, but never removes it. Every run leaves that account behind with full grants. Tear-down should drop it again, so the server ends up as it was before the tests ran.

Right now the constructor of ServerTests loops over an inline array of the two host names. For each one it runs "Create User If Not Exists" through the Root datastore and grants everything to User at that host. Dispose only drops the databases recorded in m_Dbs. So the two user entries outlive the test run, which means the run is not self-contained and the server keeps an all-privileged account.

I'll lift the host names into a static readonly array so that setup and teardown use the same list and cannot drift apart. Then I'll expand Dispose: after dropping the databases, it drops the user for each host with "Drop User If Exists". The databases go first, which keeps the existing order. The "If Exists" form keeps Dispose from failing if a user was never created, for example when the constructor failed partway. A check worth making is that, after Dispose, neither account appears in the server's user list.